When a handpay is registered or cancelled through the shorter `RegisterOrCancel` overload in `Handpays`, the operation code the caller supplies is ignored. The operation is always recorded with the default code. The caller's code should be carried through so handpay operations are recorded under the right code.

This `RegisterOrCancel` overload is a thin wrapper that forwards to the fuller `RegisterOrCancel`. Its comment says the only thing it deliberately defaults is the play session id to update, passed as `default(Nullable<Int64>)`. Yet it also passes `default(OperationCode)` where the operation code belongs. The wrapper probably takes an `OperationCode` parameter of its own, and that value is silently thrown away, so every handpay that goes through this path carries the enum's default value. The fix is to forward that parameter in the operation-code position and keep defaulting only the play session id, as the comment describes. I don't want to push callers onto the longer overload; the wrapper exists so they don't need it.

Existing callers of this overload still need a look. Any that passed a placeholder code and relied on the default being used will now have that placeholder take effect. A test should call this overload with a non-default operation code and check that exact code is used in the forwarded call or in the recorded operation. The play session id should still arrive as null.